In the script property lookup, platform values are routed through processor members with unclear names, `sju` and `sjk`. The interface namespace `an` is just as unclear. I want them renamed to say what they are, so readers can tell which source serves a key.

The getter and setter both look at the first character of the key. A key starting with 's' goes to `this.processor.sju`, and any other key goes to `this.processor.sjk`, typed as `an.IScriptPropertyAccess`. The comment just repeats those names, so it says nothing about intent. The rename is going on across the project: `an` becomes `Scripting2`, and the processor members become `Platform` (the platform executor) and `PlatformDataSource`. I am renaming here rather than adding wrapper properties. Aliases would leave the unclear names alive next to the clear ones.

Behaviour has to stay exactly the same. The dispatch on `text[0] == 's'`, the null check before reading, and the unchecked `SetProperty` call in the setter all remain as they are. An empty key would still throw on `text[0]`, as the comment says. The processor class, and anything else that uses `sju` or `sjk`, still needs to be checked so it compiles against the new names. A test should confirm that keys starting with 's' and other keys still reach their respective sources for both get and set.